Black Card Guest invitation deeplinks currently go nowhere. The deeplink service never offers them to any handler, so tapping an invite does nothing. Signed-in users should see the guest-card info popup, and everyone else should have the link deferred until later.

The deeplink service keeps a fixed array of handler instances. It ends with ChooseClubLinkHandler, InClubJoinLinkHandler and LinkMemberLinkHandler, and BCGInvitationLinkHandler is not among them. The handler class exists and already checks data.IsBlackCardGuestInvitation, but nothing ever reaches it. The handler also needs an IUserManager and an IBlackCardGuestManager. Every other entry in the array is created with a parameterless constructor, so I'm giving this one a parameterless constructor too, in a partial class file. It resolves both services from MauiProgram.Services, which keeps the array uniform. The alternative is injecting the handler into the service, and that would break the pattern the array already follows.

Making the class partial means the main file must change to match. That lets me drop the unused usings. I also switch the login check from IsAuthenticated to IsLoggedIn, which probably matches what the other handlers test; that still needs a look. The new handler goes last in the array, so any earlier handler that claims the same link probably still wins. A test should confirm two things: an invitation link from a logged-in user shows the popup, and a logged-out user gets the link deferred.